When the egg carton fires on a board with no plain cube left, for example when every cube and empty cell is covered by a bubble, the game hangs and the player never gets control back. The carton should do nothing that move, keep its eggs, and hand the board back so play continues. When it does fire, its eggs should fly and land properly and then be stopped. The other shooting pieces, such as the washer, nut machine, rocket pad and random booster placement, need the same treatment when they have nowhere to aim.

Right now Generate_Eggs recurses while _generated_ball is below 3. Each call picks a random row and column, probably adds a target only when CheckSimpleBlock accepts the cell, and calls itself again. Nothing ends the recursion except reaching three eggs. If the grid has no simple block, the recursion never ends, and the move stalls. My fix is to recurse only while at least one simple block is left on the grid, using a scan of the rows*cols cells. That matches how the washer, nut machine, rocket pad and Generate_Matrix_Values_On_Random_Block are being guarded. With fewer than three valid cells the carton should fire at what exists. I think that works because a chosen cell probably stops counting as a simple block, so the scan turns false once those cells are used. I still need to confirm that in the body.

If Generate_Eggs finds nothing, the method that triggers it sets is_egg_generated, resets _generated_ball and then just runs a loop over an empty _list_of_target. Its entry in GamePlay.Instance._listOfMatrixUpdation is never resolved, so the board would wait forever. When _generated_ball is still 0 after generating, I clear is_egg_generated so the carton keeps its charge. I drop the entries for this Row/Col from _listOfMatrixUpdation and return early. I prefer this to faking a finished animation, because the work list should just be empty.

Two other problems sit nearby. The timeline opens beginParallel and then beginSequence but starts without closing either, so the move tweens are probably not built as intended. I add .end().end() before start. The landing check calls killTarget with the target entry itself. The tweens were built on _list_of_target[i]._image, so the kill call has to take _image, or the tweens are never stopped. That needs System.Linq for Enumerable.Range and Any.

A test should put the carton on a board where every cube and blank cell holds a bubble, trigger it, and let the game settle. It should check that the count of Move_Easter_Egg cells is unchanged, that _listOfMatrixUpdation is empty, and that canDetectTouch is true again. The same case should run for the other machines. For the washer, a couple of cells should be left free, and the test should check that exactly those get bubbles.